The in-app web view's camera permission handling and photo file handoff have no tests. Nothing checks that only the portal's exact origin gets what it asks for, or that look-alike origins on another scheme, host or port are refused. We want tests that pin this behaviour, plus the file URI the photo provider returns, so regressions show up before release.

The web view's WebChromeClient probably already handles OnPermissionRequest, and PhotoProvider.FromFile already exists, since only this test class changes. The existing tests cover things like download enqueuing with the session cookie, but not permissions or the photo URI. I want tests that treat the portal origin as an exact match on scheme, host and port, not a host or prefix check. For https://app.portal.example/ the test asserts that Granted equals exactly the requested resources, with VIDEO_CAPTURE as the sample, and that Denied is false. For denials I loop over three origins: a different host, the same host over http, and the same host on port 8443. Each should set Denied and leave Granted null. I pass the origin as the assert message so a failure names the culprit.

For PhotoProvider I check that a Java.IO.File at /tmp/photo.jpg gives "file:///tmp/photo.jpg" and a Path of "/tmp/photo.jpg". That pins the current file-scheme result so any change to it is deliberate. If the permission tests fail, the matching logic in the chrome client needs a look.